The per-instance and lifecycle members of palette modules (instance id, load, unload) belong to the palette-specific contract, IPaletteModule, not to the general IModule. Every palette class, this schema-tables palette included, must keep compiling and behaving the same under that split.

Right now paletteSchemaTables binds InstanceGuid, Load and Unload to IModule through their Implements clauses. The plan is for those members to be declared on IPaletteModule, with IModule probably keeping only the identity Guid. PaletteCMovie's Guid is being tied to IModule.Guid in the same move, which fits that reading. In VB an Implements clause has to name the interface that actually declares the member. Once the members move, these clauses will not compile. So I retarget each of them to IPaletteModule. I could make IPaletteModule inherit the old members from IModule instead, but that would leave IModule as broad as it is now, and narrowing it is the whole point.

The member bodies stay as they are. InstanceGuid still creates its Guid lazily when it is Nothing. Load still calls EnsureControl.LoadGrids. Unload keeps its existing disposal logic. I still need to confirm that the class header lists IPaletteModule among its implemented interfaces, and that any other members bound to the moved interface members are also retargeted. PaletteInfo and paletteEventViewer get the same retargeting. A test should check that InstanceGuid stays stable across reads and differs between instances. It should also check that Load and Unload work when called through an IPaletteModule reference.